In the redirect handling that runs at launch, the local holding the stored page name from Settings.RedirectPage is called `type`. That is easy to mix up with the resolved System.Type right below it. Give it a clear name so the redirect logic reads plainly and stays easy to maintain.

When a redirect is pending, the code reads Settings.RedirectPage into a local named `type` and Settings.RedirectParams into `paramValue`. It then clears both settings so a failed redirect is never retried, and resolves the page with Type.GetType(type) into `pageType`. Here `type` is really a string holding a type name, while `pageType` is the actual Type. The generic name blurs the two, and it also sits close to the System.Type name. Anyone reading the constructor lookup that follows has to check which one is which.

I'll rename the local to `pageTypeName` and update its one use in the Type.GetType call. Nothing else changes: the same string is read, the settings are still cleared before the page is built, and the null check on `pageType` and the constructor search work as before. This is a naming fix only, so there is no behaviour for a new test to pin down. Existing redirect behaviour should simply be unaffected.